ListLoader's public methods are named A, a and B. The name says nothing about what a call does, so readers of callers such as the order-totals code cannot tell a row-to-object mapping from a query load. The ListLoader members should have names that describe what each one does, so callers read clearly.

In this file the order totals are built by taking the first row of one table and turning it into an Order. The rows selected from another table are turned into OrderPosition2 objects. Both steps go through ListLoader.A, and that is the same name ListLoader uses for loading a whole object list from a query string and for removing items that match a predicate. The lowercase a covers loading a BindingList from a query string and mapping a DataRow. B loads a single object. Telling these apart means checking the argument types each time, which is the real problem. It is a naming issue, not a change in behavior.

I'm renaming by role. Map is for the row mapping, both the single-row and the row-array forms. LoadBindingList, ToObjectList, LoadSingle and RemoveWhere cover the others. I'm not adding wrappers beside the old names, because keeping both would leave the ambiguity in place. Every caller across the project has to move together, and I still need to check the remaining ones. Behavior must stay identical: InvoiceTotals should get the same Order and positions. A build plus the existing totals tests should show that.